The tag-loading code in DataKeeper casts the ID and OrderNumber values it reads back through `GetAttribute` with an explicit `(int)`. The `temp` out-variable already holds an int, so these casts are redundant noise. They should go, so the loader reads cleanly and nobody is led to think a narrowing conversion happens there.

While loading a `KeeperTag` and its attributes, the code calls `GetAttribute` with `out temp`. It then assigns `(int) temp` to `tag.ID`, `attribute.ID` and `attribute.OrderNumber`. I take it that `temp` is already an int here, probably through an int overload of `GetAttribute`, so each cast converts an int to an int. That does nothing, and it suggests to a reader that some other type is being narrowed. I am dropping the three casts and assigning `temp` directly. Behaviour does not change.

Before that, I need to check the declaration of `temp` and which `GetAttribute` overload the call resolves to. If `temp` were a long or an object, direct assignment would not compile, or would pick a different conversion. The compiler will catch any such mismatch, so a build is the main check. A round-trip load test that covers tag ID, attribute ID and OrderNumber should still pass unchanged. No other code depends on the casts.